The UI test suite for PelleNia is flaky under Mono in two ways. First, tests that wait for a dialog sometimes act on it before its Load has run, because Mono makes a form visible early. Second, later tests in a run stall once too many Apps have been created, because connections to the test gateway are exhausted. Both should work reliably.

Today the helpers find a dialog with WaitForForm, which returns as soon as a matching form exists. On Mono a form becomes visible before its Load handler has run, so a test can read or click controls that are not set up yet. I want a variant that also waits until the form's Shown event has been raised. Form has no public flag for that, so I read Mono's private "shown_raised" field by reflection and poll it on the UI thread with Wait and Run. It is brittle if the field is renamed, but that is confined to one helper.

The second problem is in the App setup. A disposed App's listen reply stays open, since normally PelleNia's process exit would end it. MessageManager allows 10 connections per server, so a run that creates more Apps blocks. Rather than trying to close those replies, I raise the ServicePoint ConnectionLimit for the gateway's 127.0.0.1 address and port to 1000. A test should create more than ten Apps in one run and check that they still get through. It should also check that a dialog returned by WaitForShown already has its Load-time state in place.